The view model still compares against enum member names that have since been renamed: the SAP HANA connection type, OAuth authentication, and the CData Connect Cloud connection type. It needs to use the current names so the code builds and the SAP HANA notice and OAuth undo handling keep working.

When a connection is not null, this view model shows the Traduction.rs_TypeColonnesSAPHanaIndisponibles notice if its ConnexionType equals EnumConnexion.SapHana. The notice is informational, and the window still opens. Elsewhere, for the parent web service connection, it keeps the current token reference as the undo value when TypeAuthentification equals EnumTypeAuthentification.OAuth. The enum members these checks use have probably been renamed to ODBCSAPHana and OAuth20. Another view model uses BaseDeDonneeCDataConnectCloud, which becomes CDataConnectCloud in the same way. So the references need updating to match.

I'm pointing the comparisons at the new member names instead of adding aliases to the enums. Aliases would hide the rename and leave the names ambiguous. The behaviour stays as it is. I still need to check whether the renamed members kept the same underlying values, since that matters if values are persisted, and search for any other uses of the old names. Tests should confirm that an ODBCSAPHana connection still triggers the notice and that an OAuth20 web service takes the branch that doesn't clone anything.